When several ItemLegend controls never set LegendItems, they all share one default list. Adding an item to one legend makes it appear in every other such legend. Each legend should start with its own empty collection so their contents stay independent.

LegendItemsProperty is registered with PropertyMetadata(new List<ILegendItem>()). That default value is created once, when the property is registered, and WPF hands the same instance to every ItemLegend that never assigns LegendItems. Any code that reads LegendItems and adds to it therefore mutates a list that every such legend shares. The doc comment even states this outright.

I'll keep the registration as it is and give each instance a fresh list in the constructor with SetCurrentValue, before InitializeComponent. I prefer SetCurrentValue over a plain SetValue because it doesn't set a local value. That means a binding or style from XAML, or from a caller, can still supply LegendItems later without conflict. The comment on the property has to be rewritten to describe the per-instance behaviour.

A test should create two ItemLegend instances, add an item to one's LegendItems, and check the other stays empty and the two lists are different objects. It should also check that an explicitly assigned or bound list still takes effect.